Two angle helpers in the Utilities class turn radians into degrees by multiplying with a hard-coded 57.29578f, with a comment to explain it. I want them to use the engine's named conversion instead, so the intent is obvious and the magic number goes away, with results unchanged.

DegFromVector2 and the bearing helper further down both take Mathf.Atan2 and multiply the result by the literal 57.29578f. DegFromVector2 carries a comment that exists mainly to explain that this number is degrees per radian. The literal is correct, but it is a magic number. Unity already provides Mathf.Rad2Deg for exactly this purpose. I could have pulled the literal into a private constant in Utilities. That would just duplicate what the engine already names, so I use Mathf.Rad2Deg in both places and trim the comment so it keeps only the part about shifting into 0 to 360, where (0,-1) gives 270.

The rest stays as it is: the shift by 360 when the value is negative, and the subtraction of 180 in the bearing helper. The results should agree with the old literal up to float rounding. A test should pin the examples in the comments. DegFromVector2 on (0,-1) should give 270. The bearing from (0,0) to (1,0) should give 0. Both can be checked with a small tolerance. Other files may still use the literal, and that is probably worth a look.